When an asset entry is found in the list of new custom asset infos but its info list is null, GetCAIForAsset throws instead of returning nothing. Callers expect a null result whenever there are no custom asset infos for the asset. It should behave that way rather than crash.

GetCAIForAsset picks the first tuple whose AssetEntry equals ae and deconstructs it into aEntry and cais. It returns null only when both are null, which is what FirstOrDefault yields when nothing matches. If an entry matches but carries a null CustomAssetInfos list, the check passes and the later code dereferences cais with the null-forgiving '!', which throws. The existing comment even says so.

The fix is to return null whenever cais is null, matched or not. That covers the no-match case too, since default tuples have null infos, so the aEntry test adds nothing. I prefer this to filtering null-info entries out in the FirstOrDefault predicate, because that could skip past a match and pick a later duplicate entry. I also update the comment to describe the new behavior. A test should cover three cases: a matched entry with null infos returns null and does not throw, no match returns null, and a matched entry with infos still maps them.